The GPO utility's usage text names the program as "ProfileUnity.GpoUtility.dll". Users start the program as ProfileUnity.GpoUtility.exe, so the help tells them a file name that is not the one they run. The usage line should name the .exe so the printed command can be copied and used as is.

Today ExecutableFilename returns Path.GetFileName(ExecutableFullPath). That full path probably comes from the entry assembly's Location, and for a .NET app started through its apphost, Location points at the .dll, not the .exe launcher. That is how "ProfileUnity.GpoUtility.dll" ends up in the USAGE line. I plan to build the name from the entry assembly's name plus ".exe" whenever Assembly.GetEntryAssembly() returns an assembly. When it returns null, as it can in some hosted contexts, I fall back to the file name of the path as before. Swapping the extension on the path is the other option, but the assembly name says more clearly that the result is the shipped launcher name.

ExecutableDirectory still derives from ExecutableFullPathOverride or, when that is null, ExecutableFullPath, so only the name changes and not the directory. I still need to check other callers of ExecutableFilename that may expect the real on-disk file. The help test's StartsWith assertion should expect "ProfileUnity.GpoUtility.exe { create | import | delete | backup | link }".